Every manager lookup in the NetworkCollapse scripts goes through the generic accessor, written as Singleton<LevelManager>.Instance or Core.Singleton<SoundManager>.Instance. The package behaviour, triggers, menus and UI all repeat this. It is verbose, it is spelled two ways depending on which namespaces a file imports, and it hides which class actually owns the instance. I want the managers (LevelManager, PackageManager, PoolManager, SoundManager, HandManager, WIFITarget and the rest) to be reached through their own static Instance. Call sites should read naturally, and game behaviour, including lookup timing and null handling, must not change.

In this package script, OnEnable pulls WIFITarget, PackageManager, LevelManager, Core.HandManager and SoundManager through Singleton<T>.Instance. Some of these lookups are guarded by a null check, and packageManager is only registered with if it is truthy. The despawn and impact paths also go through Singleton<PoolManager>.Instance to fetch pooled PFX objects for burn, blocked, WiFi spawn and dissolve. The despawn coroutine reports PackageSuccessfullyDespawned on Singleton<LevelManager>.Instance directly, even though a cached levelManager field exists, and it then uses levelManager.SoundManager. The problem is readability and inconsistency, not a bug. Other files write Core.Singleton<...> while this one uses the imported short form.

My approach is to call each manager's own static Instance, so each call becomes LevelManager.Instance, PoolManager.Instance and so on. Where this file names Core.HandManager, I keep that qualification. For this to compile, each manager class has to expose a static Instance. That probably means they derive from the generic base, which then exposes Instance as an inherited static, or each declares one. I still need to check how the Core singleton base is declared and that every manager type referenced here resolves. Inherited statics on a generic base are accessible through the derived type name in C#, so a base like Singleton<T> where T derives from it would be enough. I'm not changing the calls to use the cached fields, for example swapping LevelManager.Instance for levelManager in the coroutine, because that would be a behavioural change beyond a rename. The lookups stay exactly where they are.

One edge case is that Instance must keep the same semantics: it might create, find or return null, and the existing null guards and the `if (packageManager)` check rely on that. If the base lazily finds or creates the instance, going through the derived type must trigger the same path. A second is any type whose name clashes across namespaces, such as HandManager in Core versus a local one, so qualifications must stay correct. Every other script that uses the generic form has to move at the same time, including GameMenu, the UI, triggers and tools, or the codebase stays mixed. I can remove now-unused using directives only if nothing else needs them.

For testing, a play-mode check should pin down that a package enabled in a scene registers with PackageManager. Despawning should still call LevelManager.PackageSuccessfullyDespawned, and the burn, blocked and dissolve PFX should still come out of PoolManager's pools. Beyond that, a compile plus a smoke run through the intro, the menu and a level covers most of it.